The remaining-time label is wrong. It prints the raw seconds value with a colon forced into the digits, so 125.3 seconds shows "1 : 25" and 75 shows "0 : 75". Players need a real minutes-and-seconds countdown, such as "2 : 05" and "1 : 15".

Right now the label is set in the per-frame update from SecondsRemainig.ToString("0 : 00"). That is a custom numeric format, so the digits of the number just flow around the literal " : ". The last two digits look like seconds but are not. Anything at or above 60 reads as nonsense, and a full 100-second level starts out looking like "1 : 00". The fix is to treat the float as a duration. I'll round it to the nearest whole second with System.Math.Round, build a TimeSpan from it, and format that as m' : 'ss. The seconds then get zero-padded and the minutes come out correctly.

I prefer this to dividing by 60 and taking the modulo by hand, because TimeSpan handles the padding and the split into minutes and seconds for me. Rounding rather than truncating matches the examples I want: 125.3 shows "2 : 05". One edge case is that m only shows the minutes part, so an hour or more would wrap. The level timers are on the order of 100 to 200 seconds, so that should not matter here. Negative values probably still deserve a look. The play test that expects "0 : 99" near the start of a level has to change to "1 : 39", and it should pin the new format.